The soundbase toggles (swichMusic, swichSound and ChangeMenuMusic) take a bool parameter called stt, which says nothing about what true means. The parameter should read plainly as "on", so callers and readers don't have to check the doc comments. Behaviour must not change.

In soundbase, swichMusic sets musicOn to 0, saves 0 under "music" in PlayerPrefs and starts the menu music when its argument is true. swichSound does the same with soundOn and the "sound" key. ChangeMenuMusic plays or stops the AudioSource on child 0. All three name the flag stt, which is opaque. The doc comments on swichMusic and swichSound explain that true means on, but the name should say it. Renaming the parameter to on is the smallest fix that makes each branch read naturally. I'm keeping the method names as they are. The swich spelling is odd, but renaming public methods would probably break UI event bindings set up in the editor, and parameter names are not part of those bindings.

This belongs with the other readability renames in skill_char and EnemyController. Nothing else has to change. It is worth a quick check whether any caller passes these arguments by name (stt:), because a named argument would stop compiling. There is no behaviour to test beyond a clean compile and checking that the music and sound toggles still work.